On Mono, clicking a button on the salesman form's binding navigator (save, move, add) gets the typed value into the current row but does not end the row's edit the way leaving the form does. The pending edit can then be missed or lost. Navigator clicks should finish the row just as leaving the form does.

Right now the navigator's ItemClicked handler only calls salesmanDataGridView.Focus(). Taking focus away from the edited detail control makes it write its value into the bound row, which makes up for Mono's BindingNavigator not validating first. But writing the value is not the same as ending the edit. The form already has SalesmanForm_Leave, which probably ends the edit on the binding source and perhaps saves. Mono doesn't raise that on a toolbar click, so the row can stay in edit mode when the navigator's own action runs.

The simplest fix is to call SalesmanForm_Leave(null, null) right after the focus change, inside the same delegate. That reuses the existing commit path and avoids duplicating EndEdit or save logic. I still need to check that the Leave handler tolerates null sender and args. I also need to check that running it before Delete or AddNew does no harm, for example an unwanted save prompt.

The same pattern is used in the custom, class, PLU, unit, barcode and dept forms, so each gets the matching call to keep them consistent. A test should type into a detail control, click a navigator button the way a mouse does (ItemClicked first, then Click), close the form, and read the row back from DORDANOR.mdb.